The default change-warning ratio and minimum count are written as separate bare literals: in the settings record, in the task record, and in the engine's "is this task value set?" check. If someone edits one default, the others drift and the fallback check silently breaks. Each default should be defined once.

Right now `CalismaMotoru` decides whether a task overrides the settings by comparing `gorev.DegisimUyariOrani` against the literal 0.3 and `gorev.DegisimUyariEnAz` against 10. Those numbers only work as "not set" markers because they match the initialisers in `EsitlemeGorevi` (0.30 and 10). `EsitlemeAyarlari` uses the same values as its own defaults. Nothing ties the three places together. If one default changes, a task left at its default stops matching the engine's literal. Every such task would then override the settings without anyone noticing.

I'm moving both defaults to shared constants on `DegisimHesabi` and using them in both records and in both comparisons. That fixes the drift with the smallest possible change. Making the task fields nullable would be the cleaner way to mark "not set", but it would change the records' shape and probably their serialised form, which is a larger change. Exact `!=` on a double is fine here because both sides come from the same constant. The existing comments in the engine still quote 0.3 and 10, so the constants probably need to keep those values, or the comments need updating too.

A test should check three things:
- A task left at its defaults picks up custom settings values.
- A task with different values keeps its own.
- Both records start from the same defaults.